The draft test picks its options by calling each card's click handler directly, so it passes even when a real user could not reach the card. A booster's band lies under the card in front of it, and a player can only click its exposed end. The test should click each option the way a user would, at a spot actually visible on screen, so overlap bugs show up as failures.

Right now the draft loop gathers the interactable BaseEditorCards whose container is options. It calls OnPointerClick on one of them each frame with a right-button event built by Click. That skips raycasting entirely, so it never checks whether the card is the topmost thing under the pointer. The Begin button already goes through Pointer.Click with PlayMenuTests.OnTheScreen, which probably resolves what really sits at a screen point. The card picks should do the same.

I'll aim at a point a user would reach. I take the card's Collider centre, offset it along x by 0.45 of the collider's size, move it to world space, and project it with Camera.main through RectTransformUtility.WorldToScreenPoint. Then I pass that point to the OnTheScreen overload that takes a point, and click with the right button. I pick the right end of the middle line, not the centre, because a booster's band is covered by the card in front except at its end. I still need to confirm that this OnTheScreen overload exists and returns the hit object. A test should pin down that every option, boosters included, is reachable this way and that the draft still ends in the deck editor.